The Azure setup in the configuration tool has three glitches. When an application has both a client secret and a PFX certificate, the validation report says "Client secret" even though the certificate is what signs in. In the application dialog, the "Interactive" login button is not visible. And after switching from creating a new application back to using an existing one, the selected application's permissions and redirect URIs stay empty. The report and the dialog should reflect the real state, so admins are not misled about what they have configured.

The report line " - Credential:" decides between "Client secret" and "PFX certificate" only by checking whether ClientSecret is blank. When a secret sits beside a certificate, sign-in uses the certificate, which is the case the new test describes, but the report still says "Client secret". I will base the label on whether a certificate is present, meaning non-empty PfxFileData or a PfxFileName. I prefer this to clearing the secret on save, because keeping the stored secret is harmless. The test generates a self-signed certificate with CreateSelfSignedAction on a secret that already has ClientSecret set. It then registers that certificate's thumbprint with the fake tenant, runs the validation, and asserts that the last message shown contains " - Credential: PFX certificate".

In the application dialog, the top layout gives column 2, which holds m_login, an absolute width of 0. The button exists but cannot be seen. Changing that column to AutoSize lets it take its natural width. The test should find the SimpleButton whose text starts with "Interactive" and assert that its width is above zero after the dialog is shown.

For the mode switch: when the "Use existing application" radio is set back to index 0, the code only calls ClearStagedApplication and RefreshOkEnabled. That wipes the permission and redirect grids without refilling them. It should also reload the selected application, so the existing loader gets awaited on that path. A related case is a login that finishes while create mode is active: the newly loaded application list should re-run the mode update so the create view stays consistent. The test flips the mode to 1, pumps until every permission is disabled and there are no redirects, then flips back to 0. It pumps until the first permission is enabled again and "http://localhost/a" reappears. After that, the existing app-selection assertions still run.